Fishing is now locked behind the rod upgrade, but nothing in the story hands the player the rod, so a new game can never fish and so can never finish Luna's fish quest. Luna should give her rod the first time she is talked to, with a banner announcing it, before her existing fish and harbour quests. The journal and the quest side list also need short and long text for each of Luna's quests, because right now they have nothing to show. Dialog answers should also be reachable by keyboard and controller navigation.

Today the `Quests` string in `Story` defines two quests for Luna. Greeting starts by default and asks for two fish, then pays 20 coins and shows the Resources tutorial banner. Harbour is unlocked by default and asks for wood. Neither root step carries a `shortDescription` or `longDescription`, so the journal and the side list have no text keys to read. The item-gained banner's `displayConfig` only knows the Resources kind.

The gap comes from the harbour setup. Fishing upgrades are now built from the level's descriptions, and the rod, `fishing_enabled`, is documented there as something a quest gives. The shop sells building and the longer line, not the rod. So unless a quest step sets `fishing_enabled`, the player has no rod, and a fish quest that starts at the beginning cannot be finished. Luna is the natural giver, since she is the first character and her first request is fish.

I will split the old Greeting in two. Greeting becomes a short quest, unlocked by default, whose steps are an `UpgradeSetStep` for `fishing_enabled` followed by a `TutorialStep` of kind `FishingRod`. The fish request moves, unchanged, into a new Fish quest that keeps the Started default. Harbour stays as it is.

I could have put the upgrade step at the head of the old quest, in front of the item step. The separate quest is better for two reasons. The rod is given on the first conversation, not tied to the fish hand-in. And the journal gets a distinct entry with its own text. Each root step gets a pair of keys: `quest.greeting`, `quest.fish` and `quest.harbour`, each with a `.long` variant. The FishingRod tutorial needs a banner entry, so I will add a `DisplayConfig` mapping `ItemGainedBanner.Kind.FishingRod` to `banner.fishing_rod`. I still need to confirm that the `FishingRod` kind exists on the banner and that the tutorial step resolves it the same way as Resources.

Two other things follow from this. The localisation tables need the new quest keys and `banner.fishing_rod`. Also, with Greeting Unlocked and Fish Started at the same time, I need to check which quest Luna's dialog picks first. I expect the unlocked Greeting is offered on the first talk, but that needs a look at the quest-to-dialog selection. Separately, the dialog answer row prefab gets a `Selectable`. The menus elsewhere now wire cancel and navigation through `Selectable` entries, and without one the answer rows probably cannot be moved between or cancelled out of with a controller or keyboard.

Tests should pin down several things:
- Before Luna is spoken to, the session's `fishing_enabled` level is 0.
- After the first conversation, that level is 1 and the FishingRod banner shows the `banner.fishing_rod` text.
- The Fish quest still takes two fish and then pays 20 coins and shows the Resources banner.
- The journal lists each quest with its short description key.
- A dialog with several answers can be navigated by vertical input, and an answer can be submitted through the event system.
- Finishing Harbour still offers the end of the demo.